The share paths in MenuScript copy LinkName into a throwaway local called description just before passing it to FB.Feed. This happens once in LoginShare and once in the logged-in share branch. The copy adds noise without adding meaning. The share calls should read directly and keep posting the same link name as before.

In LoginShare and in the else branch that runs when FB.IsLoggedIn is true, the code assigns LinkName to a local description and passes that to FB.Feed as linkName. Nothing else reads or changes description. The name is also misleading, because the value is a link name, not a description. I will pass LinkName straight into the linkName argument in both places and keep every other argument (Link, the empty strings) as it is. I could pull the two FB.Feed calls into one shared helper, but that is a bigger change than this cleanup calls for.

Behaviour should stay identical, since LinkName is read at the same point as before. The same cleanup fits where a PlayerPrefs value is read into a one-use local before a comparison, such as the "effect" and "music" checks. Inlining those keeps the missing-key-reads-as-0 behaviour, because the read itself does not change. A test should confirm that the feed still receives LinkName and Link unchanged.